The licence service cannot run under Mono on a non-Windows system. Its log goes to a fixed path on drive c:, which does not exist there. Startup fails because WMI is not available. Stopping the service can fail too, because the USB watchers were never created. The service should start, log and stop cleanly off Windows, and keep working on Windows exactly as it does now.

UpdateLog always writes to @"c:\Elvotor.License.Log.txt". Off Windows there is no c: drive, so I only use that path when Path.DirectorySeparatorChar is '\\'. Otherwise the log goes to "Elvotor.License.Log.txt" in the working folder. In OnStart, scope.Options.EnablePrivileges is set before the try block. Mono throws NotImplementedException there, so startup aborts before anything else runs. I move that assignment inside the try so the same handling that already covers the WqlEventQuery setup also covers it. I still need to check that the catch there takes NotImplementedException and not only one specific exception type. After that, the watchers stay null and the timer alone repeats the check.

Because of that, OnStop can no longer assume watchInsert and watchRemove exist, so each Stop call needs a null check. I considered a platform check ahead of the WMI code, but letting the exception decide keeps Windows behaviour the same without guessing at platforms. A test should pin down that starting and then stopping the service with no WMI does not throw, and that the log file ends up in the working folder.